Rebalance the Stage 0 example. Right now the dodge shield runs out too soon: an enemy blow that lands roughly two and a half seconds after dodging still hurts the player. The shield should last long enough to cover that blow and then expire, re-enabling the dodge button. The Slime's and Bat's fourth tuning value should also each rise by one, with the Ogre left as it is.

In the prefab setup, the shield effect has `AutoRemove` set and `remainTime` of 2. The new battle test presses the dodge button, waits 0.2s and then 2.5s, and expects the enemy to be mid-attack while the player is still at 100 HP. After a further 0.6s it expects `ActivateOnDamageSkillList` to be empty and the dodge button enabled again. With 2 seconds the shield is gone before that hit. Setting it to 3 puts expiry between the two checks. I am changing this one data value rather than reworking the enemy's attack timing, so the dodge, cooldown and removal logic stays the same. I still need to check that `remainTime` is counted in seconds by whatever ticks it.

I am also raising the fourth number passed to `Enemy` for Slime (10 to 11) and Bat (12 to 13). The Ogre keeps 50 and 30. I have not confirmed what that parameter controls, probably a reward or a timing. Before settling on the values I need to look at `Enemy` and at any test or UI that reads it, such as gold or the money label after a kill, so those tests match the new numbers.